The shared UI state holder, `UiRegistry`, uses backing field names that don't match the public properties that expose them. `UiInputMod.MainUpd` reads `EmptyTaskTwo`, `OnBtnA` reads `EmptyTaskThree`, and so on. These generic or misleading names make it hard to tell which stored task belongs to which input hook. Each field should be named after the property that exposes it, with behaviour left exactly as it is.

Today each of the five `Task` properties in `UiInputMod` (`MainUpd2`, `MainUpd`, `OnBtnA`, `OnPressA`, `OnButtonXTask`) forwards its get and set to a field in `UiRegistry` called `EmptyTaskOne` through `EmptyTaskFive`. All five fields start from `Pumpkin.Utils.empTask()`, so the "Empty" names only describe the initial value, not the role. Anyone tracing a hook has to map numbers to meanings by hand. The rest of `UiRegistry` has the same problem, with names like `ChrEquipTask`, `BookPageIndex` and `BlinkEntries` behind `GrayFlagTask`, `SoulCrystalCount` and `Points`. I'm therefore renaming across the registry, each field except the two behind `MainIdx` and `PgeIdx` to the name of the property that exposes it, and not trying to invent better descriptive names.

I'm choosing mirror names rather than new descriptive ones because the properties are the public surface. Matching them makes every forwarding accessor trivially checkable and avoids a second naming layer. The rename only touches identifiers. Initializers and `DebuggerBrowsable` attributes stay as they are, and accessor bodies change only in the field they name, so behaviour shouldn't move. The risk is a missed reference or a swapped pair, for example `MainUpd` against `MainUpd2`. Every accessor in the other wrapper files that reads a renamed field has to be updated in the same pass, and a build catches stragglers. A test should confirm that setting each `UiInputMod` property round-trips through its own registry field and does not bleed into another.